Completing a high-rated rush mission should count toward the liveness goal. Today the check compares against the wrong grade enum rather than the grading scale. The game also never records that heart-match ticket info arrived, and other files cannot extend the language manager's class.

In `OnActionMissionSEva`, the result of `Common.MissionEvaLvByScore(val)` is compared with `EMissionEvalute.eMissionEvaluteFive`. That enum is not the grade scale that evaluation levels use elsewhere; for example, the cat quotes take `EMissionEvaLV` values. So the comparison probably mixes two enums and either fails to build or compares meaningless numbers. I will compare against `EMissionEvaLV.EMISSIONEVA_LV_S` instead. The check stays a strict `<`, so a score that rates exactly S still counts. That matches the comment about grades at or above the threshold. Any other callers of the old enum still need a look.

When the heart-arena ticket response is parsed, the type, cost and free count are stored, but nothing records that this happened. The global `CommonData` has a flag that UI code can check before asking again. I will set it at the end of parsing, so it only turns on after every field has been read.

`LanguageHelper` has to become `partial` so another file can add members to it without rewriting this class. Every other declaration of it must also be marked partial. A test should check that `FindLanguage` still returns text from the table database, and that a mission with an S-or-better score triggers the liveness action while a lower score does not.